The markup-to-formatted-text code in PellaRel is cluttered. Before every tag check, and again after the last one, the match variable is reset to null. It is then overwritten immediately or never read again. This noise makes the tag parsing harder to read and maintain. The code should be tidied without changing how any tag is rendered.

Each tag is handled by a `Regex.Match` call against `s` for micro, small, bold, color and linebreak. The result goes into `m`, and when `m.Success` holds, the code updates size, font attributes, color or the text. Before each call `m` is set to null, even though the next statement always assigns a new `Match` to it. There is also a trailing `m = null` after the linebreak check, and nothing after it reads `m`. None of these resets has any effect, because each one is overwritten by the next assignment or never read again. They only make the block look like it carries state that it does not.

My plan is to declare `m` together with the first match and reassign it for each later tag. I will drop every null reset and the stray blank line near the end. I am keeping a single reused variable instead of introducing one per tag, to keep the edit small and the order of processing intact. Because each check still reads the already-narrowed `s`, nested tags behave as before. A test should still confirm that micro, small, bold, color and linebreak markup produce the same spans as they do now.